This Roadway business component file does not build cleanly. The bare names IComponent and Component are ambiguous because both System.ComponentModel and Welririx.Core.Business are imported. The file also carries a long list of namespace imports it probably doesn't need. It should compile cleanly and keep its current behaviour.

The file imports both System.ComponentModel and Welririx.Core.Business, and each namespace defines an IComponent and a Component type. Any unqualified use of those names in the class body is therefore ambiguous to the compiler. One option is to fully qualify every use, but that means editing the generated body in many places. Another is to drop System.ComponentModel, but the file probably still relies on it for its attributes. Instead I alias both names to the Welririx.Core.Business types at the top of the file. A using alias takes precedence over the namespace imports, so the body compiles unchanged and keeps its meaning. A sibling file gets the same aliases.

While I'm in the header, I also remove the imports that look unused: Application, Utility, TypeConversion, Timing, UndoRedo, Logging, ContentManager, LocalizationManager, CustomAttributes and Company. Before removing each one, I need to check that no type in the file resolves through it. The other Roadway files get the same trimming. The test is simply that the project builds without ambiguity errors, with no change in behaviour.